The equality methods across the message classes name their comparison variables inconsistently. IMU uses a bare `f`, while ExpressionFrame and FacialEMGFrame use `Other` and `b`, and some types return their ABI type ID as a raw number. This makes the equality logic harder to read and review. Please bring these methods to one clear, consistent naming style without changing any equality behaviour.

In IMU, `Equals` and `DataEquals` both pattern-match the argument into a variable called `f`, which tells a reader nothing. `Equals` checks `DataEquals` plus `SensorInfo`, `Timestamp` and `MessageVersion`. `DataEquals` compares only `Acc` and `Gyro` through `EqualityComparer<IMU3AxisValues>.Default`. The other frame classes use a capitalised local `Other` and an accumulator `b`. My aim is to rename the pattern variable to `other` so IMU reads the same as those classes once they move to `other` and `result`. I want a plain rename and not a rework of the comparisons. The logic is already correct, and touching it would widen what reviewers have to check. One example is turning the frame loops into short-circuiting `All` calls, which I am deliberately leaving as they are.

The comparisons, their order and the `obj is IMU` type test stay exactly as they are. So null or wrong-type arguments still return false, and equal readings with different timestamps still differ under `Equals` but match under `DataEquals`. The other message classes get the same treatment, and their hard-coded ABI type numbers move to named `MessageTypes` constants. Existing equality tests should still pass unchanged. A test that pins down both `DataEquals` and `Equals` for IMU samples with differing timestamps would guard this.